The host currently runs its 1/30 s frames as fast as it can. A "wait 2" command, for example, finishes almost at once instead of taking about two seconds. Anyone watching the scene, or any web viewer attached with --web, sees animations and waits jump instead of play out. Frames should advance at roughly real-time pace, so that simulated time and wall-clock time match.

Right now every step calls Engine.Frame(FRAME) and returns straight away. This happens for the first frame after Scene.Build, after each mouse down/move/up, after scroll and after click. The wait loop also calls it repeatedly until the requested seconds are covered. Simulated time advances by FRAME each call, but nothing ties it to the wall clock. A wait runs in a burst, and an observer can't follow what happens.

I'll add one small helper that runs a frame and then sleeps for FRAME seconds, converted to milliseconds. Every call site will use it, so the first frame and all input paths get the same pacing. I'm choosing a fixed Thread.Sleep over measuring elapsed time and sleeping only the remainder because it's simpler. The cost is that each frame takes slightly longer than FRAME, so long waits drift a little. That's acceptable for pacing. The cast to int truncates, so a 1/30 s frame sleeps 33 ms, not 33.3. "look" doesn't run a frame and stays unpaced. Quitting isn't affected. A test should check that "wait 1" takes roughly one second of real time, and that each input command costs about one frame of delay.